When saving, a server reply that does not parse into a dictionary crashes the screen with a null reference instead of reporting that the save failed. Refreshing report statuses also breaks when a status value is numeric but not a whole number. Both cases should be handled gracefully.

After the save call, `xjson.to_object(ls_result) as xdic` yields null if the reply is not a dictionary, and the next line calls `dic.GetString("ReturnCode")` on it. That throws before the user sees anything. I treat a null `dic` the same as a non-OK return code: show the "保存失败:" error and return false. The message text uses `dic?.GetString("ErrorMessage")`, so with no dictionary the user still gets the prefix with an empty detail. I considered an early separate branch, but folding it into the existing condition keeps one failure path.

In the status loop, `base_function.IsNumber(ls_bl)` gates the value, but `int.Parse` rejects things like "1.5" that probably pass that check. Since the target is `SetItemDecimal`, `decimal.Parse` fits. Tests should cover a null parse result on save and a fractional status string.